When the communication worker loop hits an exception, the serial port it opened is never closed. The loop only closes the port after a normal stop, so a failure leaves the port held and later attempts to open it fail. When a write of the USART or module-info settings times out or throws, the shortened 1000 ms transport timeouts stay in force for every later request. A pass with no pending request also goes on to build a response with nothing to act on. The worker should always release the port, always restore the timeouts, and wait quietly when idle.

The worker method opens `port` before it creates the RTU master, then runs its request loop. `port.Close()` sits after the loop and is reached only when the loop ends through `RequestStop`. Any exception that escapes the loop skips that call, and the port stays open. Since the port was opened here, releasing it is this method's job on every exit path. I will wrap everything after `port.Open()` in a try/finally with the close in the finally, and reword the comment to say it also covers an exception leaving the loop. I am not catching the exception here. Callers still see it. Only the cleanup becomes unconditional.

The USART and MODINFO write branches save `writeTimeout1` and `readTimeout1`, set both transport timeouts to 1000, call `WriteMultipleRegisters`, and only then put the saved values back. A timeout or Modbus exception from the write skips the restore. If the loop then keeps going, every later request runs with the 1000 ms values. I will put the write in a try with the restore in a finally, so the original timeouts come back whether the write succeeds or throws. The success text and `errorCode = 0` stay after the try block, so they are still set only when the write returns normally. Whatever error handling already surrounds these branches still catches the failure as before.

Inside the loop, `currentRequest` can probably be null on a pass where nothing is queued. The code then builds a fresh response and presumably dereferences the request. I will add a guard before the response is created: if `currentRequest` is null, sleep 100 ms and `continue`. That avoids a busy spin and keeps the loop checking for the stop request. The stop condition likely still needs to be checked at the top of the loop so an idle worker can still exit. I should confirm that.

Tests should pin down three things. The port is closed after an exception is thrown mid-loop. The transport timeouts equal their earlier values after a write that throws. An idle loop with a null request neither throws nor produces a response, and still stops on `RequestStop`.